On the old-item stock form, three grid columns come up empty: the fourth detail discount, the bonus point quantity, and the customer's bonus point. Each of these columns points at a field name that does not match any real data field. They should show their values like the other columns do, so users can see discounts and bonus points.

The designer code sets three grid columns to field names that cannot bind. colDetailDiscount4 uses "DetailDiscount", which drops the trailing 4 that the column's name implies. colBonusPointQty uses "BonusPointQyt", a transposed spelling of Qty. colCustBonusPoint uses "Bonus Point" with a space inside it. A DevExpress column whose FieldName finds no matching property stays blank. In the discount case it may instead bind to the wrong field and show the plain detail discount. I still need to check the data source to confirm that it exposes DetailDiscount4, BonusPointQty and BonusPoint, spelled exactly that way.

The fix belongs in FieldName, not in renaming the data fields. The column names already state the intended fields, and other code probably relies on the current property names. The resx captions from ApplyResources stay as they are. I should search the project for any string lookups that use the old misspellings, such as GetRowCellValue. A test should open the form with a row that has distinct values in all three fields and check that each column shows its own value. In particular, the fourth discount column must not mirror DetailDiscount.